The exception factory the DB2 provider classes call uses cryptic one- or two-letter method names such as aj, a, t, n and @as. Code that throws can't be read or reviewed without looking up each one. The factory methods should have descriptive names that say which exception each builds, and every caller should be updated. Behaviour stays the same.

Right now DB2Connection throws through CommonExceptionFactory methods with opaque names. aj() is thrown when the session is null. a(propertyName, ConnectionState.Open) is thrown when ConnectionString or CurrentUserAffinityTimeout is set while a session exists. t(value) checks for a null or empty string before settings is cleared. n("CurrentUserAffinityTimeout") rejects a negative value. @as() makes ChangeDatabase unsupported. The last one even needs the verbatim prefix because "as" is a keyword. From the outside none of this says what gets thrown. I'm renaming them for what they produce: CreateBadConnection, CreateOpenConnectionPropertySet, IsNullOrEmptyString, CreateArgumentOutOfRangeWithMessage and CreateNotSupported. The checks, messages and control flow stay untouched.

The same cleanup reaches the command builder, command, bulk copy and other files that call the factory. There, ar() becomes CreateNotSupported, ao() becomes CreateArgumentNull, ag() becomes CreateConnectionRequiredForDeriveParams, and the earlier descriptive names are brought onto the Create-prefix convention. For example, ConnectionNotOpen becomes CreateBadConnection. I'm renaming rather than adding wrapper aliases, so there aren't two names for each factory method. Any caller I miss will fail to compile, so the build catches leftovers. Tests should check that the exception types and messages don't change. Setting ConnectionString on an open connection should still fail the same way. A negative CurrentUserAffinityTimeout should still be rejected. ChangeDatabase should still report not supported.